The test harness's reset and login steps leave the game in states where the next tap is lost. A unit menu left open by an earlier test stays open into the next boot, so that test's first tap on a unit just closes the menu. At login, the activity centre's close tap is sometimes swallowed. Tests should start from a clean screen and close the activity centre reliably.

Boot resets the process by destroying all UI, clearing the UI queue, and dealing with the panels that are shown before any test starts. The CultivateChooseView unit menu is not part of that reset. If a previous test left it shown, the next test's first tap on a unit goes to closing the menu instead of acting. I am adding a guard: when CultivateChooseView.Instance.ItemIsShow is true, call PlayTween(false) before the UI teardown. Doing it first matters, because the teardown may leave the menu's shown flag set with nothing left on screen. I use the view's own tween-out rather than forcing the flag, so its state stays consistent.

At login, the wait before closing the activity centre currently checks IsOpen and CanClick. Until the first page loads, a wait mask covers Button_Close, so the click can land on the mask. I am also waiting for CurShowPage to differ from ActivePageType.None. That tracks the page state directly, which is better than adding a fixed delay. A test should show two things: a unit tap right after Boot opens the menu, and the close click reliably hides the centre.